In the code that sets up each product's package value list on a grid row, the local variable called `product` actually holds the row's ProductPackageId cell, not a product. Readers misread it when they see `product.ValueList` or `product.Band`. It should be renamed so it says what it holds, with no change in behaviour.

Right now the method takes `row.Cells["ProductPackageId"]` into a variable named `product`. It reads the product id through that cell's `Row.Cells["Id"]`, then looks up or adds a `ProductPackage{id}` list in `Band.Layout.ValueLists`, sets ascending sort, and assigns the list to the cell. If a list is already assigned, it reuses that one. The logic is fine, but the name hides that everything is done to a cell. That matters here because the value list sits on the cell, and a row shares its list with other rows of the same product. I'll rename it to `packageCell`, since that names both what it is and which column it comes from. Adding comments would leave the misleading name in place, and reading the id straight off `row` would be a second change hidden inside the rename.

This is purely a rename. The `productId` and `listName` names stay as they are, because they really do refer to the product. Every use of the old name inside the method has to change, and a build will catch any that get missed. The rest of the method still needs a check for remaining uses. Nothing needs a new test. Existing behaviour to keep: one shared list per product id, ascending sort, and reuse of a list that is already assigned.